The file-version applicability check has compiler and analyzer noise to clear. A catch block captures the exception only to copy its message into an unused local, and the resolved special-folder path is held in a variable named `s`. The goal is cleaner code and quieter builds while keeping behaviour exactly as it is.

The method resolves a special folder from `this.Csidl` with `Environment.GetFolderPath` and stores the result in `s`. It then trims a leading and a trailing backslash from `apppath` and passes `Path.Combine(s, this.apppath)` to `FileVersionInfo.GetVersionInfo`. Any exception is caught as `e`, and its message goes into `error`, which nothing ever reads. That unused local is what raises the warning. Swallowing the exception is deliberate: the comment above explains that a failure leaves `fileversioninfo` null and `Compare` then records a fail. So I keep the empty catch and simply stop binding the exception. I am not adding logging, because that would change behaviour.

I rename `s` to `appfolder` so the `Path.Combine` call reads clearly. The same cleanup is happening across the helper classes, which also hold captured-but-unused exception messages and dead locals. No test should change. If anything is pinned down, it is that an invalid Csidl or a missing file still leaves `fileversioninfo` null without throwing.